The AddLayout test helper carries a precondition check that verifies no layout exists with ID -1. That check does not relate to what the helper adds or returns, and it costs an extra service round trip on every call. The helper should check only what matters: that no layout already uses the requested name.

AddLayout currently makes two precondition queries before adding. The first asserts that no layout other than ID -1 already has the given name, with single quotes escaped. The second asserts that no layout has ID -1. Only the name check protects the helper's return value, because the helper looks the new layout up again by Name and takes element [0]. If the name were already taken, that lookup could return the wrong row. The ID=-1 query guards nothing the helper relies on and only adds another round trip. So I am dropping that query and leaving the name check, the TableLayout construction and the lookup by name exactly as they are.

There is also the width/height mapping: col_Width gets height and col_Length gets width. That looks odd, but it is outside this cleanup and I am not touching it. The tests that call AddLayout should behave the same afterward.